The supplier settings model is out of step with its enums. Several of its defaults (default category policy, delivery state mapping, father price recalculation mode, product creation mode) still name enum members that no longer carry the intended meaning. A new supplier should start with the intended behaviour: exclude the selected categories, no delivery state mapping, no father price recalculation, and create-and-update product creation. The old interval and cron scheduling settings should warn callers that they go away in 1.7.0. The DisabledUntil registration should declare its type and default explicitly, and its change handling must keep working.

Today SupplierModel registers each setting through Catel's RegisterProperty and gives most of them a default. DefaultCategoryPolicy defaults to DoNothingAndKeepDefaults, DeliveryStateMapping to Disabled, FatherPriceRecalculationMode to DisableRecalculation and ProductCreationMode to Standard. The enums behind these have probably been reshaped alongside this work. The "off" cases now read as None, product creation is spelled out as CreateAndUpdate, and the category policy's intended starting value is ExcludeSelected. So the model either points at names that are gone or at values that no longer mean what a fresh supplier should get. I'll point each default at the matching new member: ExcludeSelected, None, None and CreateAndUpdate.

The category policy is the one I want to be careful with. Going from "do nothing and keep defaults" to "exclude selected" may be more than a rename; it may change what a brand-new supplier does with its category selection. I still need to check how DefaultCategoryPolicy values are stored. If they are persisted as names or as numbers, existing suppliers have to load with the value they had before. Only the default for new instances should move. The same check applies to the other three enums, because a reordered enum would silently remap stored integers.

MainInterval, SupplierInterval, MainCron and SupplierCron belong to the older scheduling setup next to RunOnMainScheduler. I don't want to drop them yet, since stored configurations and callers still use them. Instead I'll mark their PropertyData fields with Obsolete("Will be removed in version 1.7.0."), so anyone referencing them gets a compiler warning with a clear date. Catel reaches the fields through its registration, so serialization shouldn't care about the attribute. The property getters and setters in this class use those fields through GetValue and SetValue, though, and that will probably raise warnings inside SupplierModel itself. I still need to decide whether the CLR properties get the same attribute, or whether those uses need suppressing. I also need to look at the scheduling code and view models that read these fields, so that any warnings-as-errors build settings don't break.

DisabledUntil is registered with the short, type-inferred RegisterProperty overload and a change callback that calls DisabledUntilChanged. Every other registration in the class names the model type and the property type explicitly, so this one stands out. It probably also resolves fragilely against Catel's overloads. I'll register it as RegisterProperty<SupplierModel, DateTime?> with an explicit null default and the same callback. Nothing about its behaviour should change: the default stays empty and DisabledUntilChanged still runs when the value changes. An explicit null is clearer than relying on inference.

I'm deliberately not touching the other defaults, such as UseSystemLanguage, PluginResultNeededForFilter or the VariationConfiguration factory. They are not part of this enum change, and moving them would blur what this work does. Any UI that lists these enum values, or maps them to labels, probably needs the new member names too, and that still needs a look.

A test should create a fresh SupplierModel and assert the four defaults: ExcludeSelected, None, None and CreateAndUpdate. It should assert that DisabledUntil starts as null, and that setting it fires DisabledUntilChanged's side effect. A round-trip through whatever persistence the suppliers use would pin down that stored values for the enums and for the obsolete interval and cron fields still load unchanged.